The favorites (自选股) component has two problems. Building its state info throws if no security is selected. A block switch requested through the component's command path also does not stick: after a restart it reverts to the old block, unlike a switch the user makes directly.

The state dictionary that describes the 自选股 component calls `_favoriteGrid.LastSecurity.ToString()` directly. When the grid is empty, or nothing has been selected yet, `LastSecurity` is probably null, and the whole state query fails with a null reference. `VisibleSecurites` next to it already guards with `Securities?.Any()`. I give `SelectedSecurity` the same treatment with a null-conditional and an empty-string fallback, so callers always get a string.

In the block-switch handler, the code calls `ChangeBlock(targetBlock)` and syncs the bar through `SelectItem`. It never records the choice in `MTOptions.GeneralSettings.BlockId`, so the selection is lost on restart. I set `BlockId` to `targetBlock.id` and call `SaveSettings()` right after the switch. I do this here rather than inside `ChangeBlock`, because `ChangeBlock` probably also runs during load, where saving would be redundant; that still needs a look. Tests should cover a state query with no selected security, and a command-driven switch followed by a settings reload.